Code that runs before ASP.NET acquires the session state always sees `SessionContext.Current` as null, even for a user who is already signed in. AuthenticateRequest handlers are one example. This means early pipeline stages cannot recognise the signed-in user from the identification context and cannot act on it. The context should be readable there too, for the same browser session. It should stay in step with what the session holds: refreshed on update, gone after sign-out, and expiring along with the session.

Today `SessionContext.Current` reads `HttpContext.Current.Session` and returns the entry stored under `SESSION_KEY`, or null when there is no `HttpContext` or no session. Before AcquireRequestState, including AuthenticateRequest, `Session` is still null, so a signed-in user looks anonymous at that point. The data is there, but in a store that has not been loaded yet. `Refresh` writes only to the session, and `SignOut` removes only from it.

I want a copy that can be reached without session state. I'll keep it in `HttpRuntime.Cache`, keyed by `SESSION_KEY` plus the session ID. `Refresh` has the session in hand, so it stores the copy at the same moment it writes the session. The cache entry uses a sliding expiration of `session.Timeout` minutes, so it lapses roughly with the session. In `Current`, the session stays authoritative whenever it exists. Only when `Session` is null do I read the `ASP.NET_SessionId` request cookie and look the copy up in the cache. `SignOut` removes the cache entry as well, so a signed-out user is not revived early in the next request.

There are limits to accept. The hard-coded cookie name probably does not match a custom `sessionState cookieName` or cookieless sessions; I should check whether the project sets either. The cache is per process. Under out-of-process session with several servers, a server that never ran `Refresh` has no copy and returns null, which is the same as the current behaviour. A stale sliding entry may also outlive an abandoned session until it times out. Tests should pin down a few things: after signing in, a later request sees the user before the session loads; a new client with no cookie gets nothing; and after sign-out the early lookup returns null.